Several methods on the shared UI manager have names that say nothing about what they do. RefreshFlipNum actually reloads the scissor and refresh tool counts. ScorePopMatches runs the whole end-of-game sequence. LogCrazyTimeStats tracks play time. Rename them to match their behaviour so that callers across all game modes read correctly.

In CommonUIManager, RefreshFlipNum reads the scissor and refresh tool counts and then calls RefreshToolButtons. Its doc comment already says it reloads the MakeTen and TwoN tool counts when their board is built, but the name still talks about "flip". The same mismatch holds for ScorePopMatches, which stops input, ends crazy time, pulses the tiles and loads the End scene. It also holds for LogCrazyTimeStats, which records play time. I am renaming them to ReloadToolCounts, EndGame and TrackPlayTime. I am not adding wrappers that keep the old names, because every caller is inside the project.

This file's part is small. The Start methods of TwoNInitManager and TenInitManager call the tool-count reload through TwoModeUIManager.Instance, and the comment in TwoNInitManager needs the same wording. Every CtrlManager and UIManager that calls the old names has to be updated too. Nothing changes in behaviour, so the check is that the project compiles with no old names left.